The print-template helpers build their Local and Resources paths by calling .ToString() on AppDomain.CurrentDomain.BaseDirectory. That property is already a string, so the call does nothing and only adds noise to code that is repeated in several places. I want these path expressions cleaned up so they read plainly, with no change to which files get copied, opened or written.

In this file, GetLocalTemplateFile builds a local path under BaseDirectory + "Local\\" + GetPrintTemplateFolderName() + the template name. If that file is missing, it falls back to a source path under "Resources\\Template\\" and shows a message when the source is missing as well. The method after it builds a "Temp\\" folder path under the same Local folder. All three expressions call BaseDirectory.ToString(). BaseDirectory is a string, so ToString() returns the same value and the resulting paths are identical. The only cost is clutter and readers wondering whether a conversion is needed. I am dropping the call and leaving the concatenations exactly as they are. I am not moving to Path.Combine. That would change how separators are handled, for example if BaseDirectory ever lacked a trailing backslash, and this cleanup should not change behavior.

The same pattern appears in the sibling template helpers: the Resources source path in the save-as export, the inventory report copy, CheckAndCreateLocalFolder's Local folder, and the open-template, backup and copy paths. They get the same edit so the code stays consistent. The redundant sfd.FileName.ToString() goes too, along with an unused `missing` local. No test behavior should shift. A check that the resolved Local, Resources and Temp paths match the previous strings would pin that down.